When a user's default schema isn't known yet, names they don't qualify always fall into the global default schema, even if the database has a different default for them, such as a PostgreSQL schema named after the user. Unqualified names should resolve to the schema the database itself would use for that user.

Today GetUserDefaultSchema only checks whether currentSchema is empty and falls back to GlobalDefaultSchema. It never asks the database. So on PostgreSQL, where the search path usually starts with "$user", a schema named after the user is ignored. The same happens on SQL Server when the login has its own default schema. The fallback should be what the server reports. Only when the server reports nothing should GlobalDefaultSchema be used. A known currentSchema still wins without any query. Each dialect asks differently, so I add an abstract ReadUserDefaultSchema on the base class. PostgreSQL implements it with SELECT current_schema() and SQL Server with SELECT SCHEMA_NAME().

Each implementation opens the connection if it is not open. It joins the running _dbTransaction if there is one and applies the configured CommandTimeout. In a finally block it closes the connection again only if it was closed before, so a caller's open connection is left as it was. A null result falls through to the global default. Any other subclasses of this base will probably need the override too. A PostgreSQL test should create a schema named after the connection's user. It should then assert that UserDefaultSchema returns that name, and drop the schema afterwards.